Creating the database fails because SQL Server refuses the foreign keys on returned purchase invoice items and returned sales bill items. Each item sits at the end of two cascade-delete paths. The schema needs to build, and deleting a returned invoice or bill should still remove its items.

Right now ReturnedPurchaseInvoiceItem has no explicit configuration. Its relationship to ReturnedPurchaseInvoice therefore probably falls back to the convention of a required foreign key with a database-level cascade. The item is also reachable from the purchase invoice through the original item it returns, and that path probably cascades too. SQL Server rejects a table that can be reached by more than one cascade path, so the model fails when it is created. The same holds for ReturnedSalesBillItem under ReturnedSalesBill.

I keep the database cascade on the path that comes from the original item. I change the link to the returned invoice or bill to DeleteBehavior.ClientCascade. The tracked items are then still deleted by the context when their parent is removed, but the database gets no ON DELETE CASCADE. I write this as an IEntityTypeConfiguration class next to each entity. It only takes effect if the context applies these classes, probably through ApplyConfigurationsFromAssembly, and that still needs a check. The catch is that ClientCascade only removes items that are loaded. A delete of a returned invoice whose items are not tracked fails on the foreign key. A migration is also needed. Tests should cover three things: the schema builds, deleting a returned invoice with its items loaded removes them, and deleting a purchase invoice still cascades through its items.